The image box control behaves correctly, but its internals are hard to follow because many names say the wrong thing. The bold camera-name font is called a "serial number" font. The field holding the caller's image is called `prevImage`. The magnifier menu item is named for brightness, and the open-file item is named for image operations. The save helper is named after the threading check instead of what it does. I'd like the names to match what they hold or do, and the pointless casts removed, so the code can be maintained safely. Runtime behaviour must not change.

The camera info overlay in the paint path measures and draws five lines. The first is the camera name, in a bold font at 30 / ZoomScale, and the rest are detail lines in a 12 / ZoomScale font. The names muddle this. The bold font is `serialNumberFont2` and the detail font is `serialnummberFont`. The camera name's text and size are `serialNumberText` and `serialNumberSize`, and the real serial number line then has to become `serialNumberText2` and `serialNumberSize2`. Reading the DrawString offsets, where each line sits below the padded heights of the lines above it, means decoding which "serial number" means which. I'll rename these to `cameraNameFont`, `cameraNameText`, `cameraNameSize` and `detailFont`. That frees plain `serialNumberText` and `serialNumberSize` for the actual serial number. The offsets keep the same order and terms, so the layout doesn't move.

The field behind the image property is `prevImage`, but it is the source image the caller sets. The operations run on it, and anything displayed that differs from it is owned by the box and released. Calling it "previous" invites a wrong reading of the ownership check `currentImageDisplayed != prevImage`, so it becomes `sourceImage` everywhere: the getter, the null-to-non-null check, the ownership test and the assignment. Likewise `brightnessToolStripMenuItem` is the "放大镜" (loupe) item wired to SetLoupe, so it becomes `loupeToolStripMenuItem`. `setupImageOperationsTSMItem` is the "打开文件" item wired to openFile_Click, so it becomes `openFileToolStripMenuItem`. The renames have to reach the enable/disable blocks in the image setter, the designer-style initialisation, the popup menu AddRange and the field declarations.

I'm deliberately leaving the `.Name` string values ("setupImageOperationsTSMItem", "brightnessToolStripMenuItem") as they are. Those strings are visible at runtime, and something may look items up by name. I'd need to check the project before changing them, and that isn't needed for readability. `SaveDialogInvokeRequired` becomes `SaveDisplayedImage`, since it saves the displayed image and the Invoke call site is the only reason for the old name. In the frame counter, `nStart` is an elapsed span, not a start, so it becomes `elapsed`. The stray "add Zone" region markers go too, since they describe nothing.

The casts to remove are harmless. `(float)horizontalScroll.Value` in FillRectangle is redundant because the width and height arguments are already float. That forces the float overload, and the int converts implicitly. `(currentImageDisplayed as IInputArray)` is redundant if the field is declared as IInputArray, which its comparison with the source image suggests; I'll confirm the declaration. `(int)(numImageDisplayed)` is only redundant if the counter is already an int, so I'll check its type before dropping the cast. In the companion zoom-to-rectangle code, `value1` and `value2` become `valueX` and `valueY`, matching the scrollbars they feed; the clamping stays as it is.

The edge cases are about not changing behaviour by accident. Menu items must still enable only when the image goes from null to non-null, and disable when it is cleared. The ownership test must still compare against the same field that the setter assigns. The save path off the UI thread must still marshal through Invoke to the renamed method. The overlay text must use the same font per line as before: bold only for the name, the detail font for the other four.

There is little new behaviour to test, so the checks should pin down sameness. Setting an image, then null, then an image again should toggle the four menu items, the loupe one included. Replacing the image should release an operation-produced image and never the caller's. The overlay line positions at a given ZoomScale should match the sums of the padded line heights. Saving from a worker thread should still write the displayed, post-operation image.